Editing or deleting a role group leaves stale data in the in-process cache. Cached role-group lookups keep returning the old record until the cache expires or the process restarts. Permission screens then show outdated or deleted roles. Changes should be visible right away.

The role group BLL's Update and Delete pass straight through to dal.Update and dal.Delete. Delete also clears role users and role permissions first. Neither method touches NetTrmpEnvironment.InProcessCache, so whatever cached-read path stores a role group under a per-role key keeps serving the old model. The key format used elsewhere is "<Type>Model-" plus the id, so for this class it is "RoleGroupModel-" followed by the role id. I still need to confirm that the cached getter builds exactly that key. In Update the id comes from model.RoleID, and in Delete from roleId.

I'll evict that key in both methods before calling the DAL. That matches how most of the sibling BLL classes handle this in the same pass, and it avoids adding a new caching abstraction. Add needs no eviction because a new id has nothing cached yet. A test should read a role group through the cache, update it, and assert the fresh value comes back. After a delete, a cached read should find nothing.